The test suite cannot yet build scene objects with real mesh geometry and renderer bounds. That blocks tests for the bin-packing placement of props and the stacking of short props of the same mesh. Tests need a simple way to make sized, positioned box meshes with working renderers.

At present the test base offers only a way to add a component to a fresh GameObject. BinPacking works on MeshRenderers, reading their bounds and probably their shared mesh to decide footprints and whether items stack. A bare component on an empty object has no mesh, so there is nothing to pack. I'll add a small static helper, Scenery.Box. It builds an eight-vertex cube centred on the origin and scaled by the given size, and recalculates the mesh bounds. It assigns the mesh through MeshFilter.sharedMesh, places the object at the given position and returns the MeshRenderer. I'm using sharedMesh so that an Instantiate copy keeps the same mesh, which the stacking test needs in order to treat both boxes as one mesh.

The cube has no triangles, but bounds come only from the vertices, so that should be enough. I should still check that renderer.bounds follows the transform once the packer moves an object. The tests should pin down several things. Two unit boxes fit side by side in a 2-by-1 area and a third is reported as left over. A placed box's centre sits at y 0.5. Two 0.4-high copies stack 0.4 apart in the same column.